The art selection screen no longer compiles against the shared enums and offers code. The gallery category and the default game mode have been renamed, and SelbeDor.Offers is now used as a static type rather than a namespace. Art selection and category tabs need to build and behave as before.

In UIArtSelection, RefreshCategoryArtsListIfNeeded compares currentCategory to ArtCategory.FromGallery before calling RefreshMyGalleryArtsList. SelectArtItem gates premium arts on GameMode.Classic. The file also imports SelbeDor.Offers as a namespace. The enum values are now MyGallery and Normal, and Offers is a static class, so these references break. The fix is to switch to ArtCategory.MyGallery and GameMode.Normal, and to import Offers with a static using. That keeps the members this file uses from Offers reachable without qualifying them, which is probably the lightest edit.

The same renames reach UIArtItem, which passes GameMode.Normal for non-sandbox arts, and UICategoryItem, which logs MyArtTabClicked for MyGallery. Other uses of the old names across the project still need a search. Any serialized data that stores the enum values by name should also be checked. A test should confirm that choosing the gallery tab refreshes the gallery list. It should also confirm that a premium non-sandbox art in Normal mode still goes through the interstitial and offer branch.